The car view's callbacks are named with typos, OnHeathChanged and OnRevieved. They are awkward to find, read and call correctly. Rename them to OnHealthChanged and OnRevived, and update every caller, including the car controller. Behaviour must not change.

The car controller calls carView.OnRevieved(IMMORTAL_TIME, carModel.StartHealth) when it restores health on revive. It also calls carView.OnHeathChanged(carModel.HealthPercentage) from the damage path, after a null check on carView. Both method names are misspelled on the view side. I am renaming them there to OnHealthChanged and OnRevived, keeping the same parameters. In this file I only need to update the two call sites so the code compiles against the new names. I am not adding aliases or obsolete wrappers, because keeping the old names around would leave the typos in use.

The arguments, the order of calls, the null guard and the event re-subscription in revive all stay as they are. Other implementations of the view, or calls through an interface, probably need the same rename, and I still need to search for them. There is no behaviour to test. The check is that the project compiles, and that a quick revive and damage pass still fires the view effects.